The tests that create calendar events pass bare numbers such as 1 and 2 as the event type, which hides whether they mean a meeting or a reminder and would break silently if the type ids ever changed. They should refer to the named event types instead. The header comment of the customer list tests also carries a stray "008" before WeldeLio and should lose it.

In EventsReportIsShownAsHtml the test builds a WeldeLio.Data.Calendar with EventTypeId = 1 before creating it and running EventReport. The same literal 1 shows up in another test that makes a meeting for a customer, and a reminder test passes 2 to NewEvent. Nothing in these lines says that 1 means a meeting or 2 a reminder. The tests depend on the ids seeded in the shared weldelio.db, so if those ids move, the tests stop matching what they describe without anyone noticing.

I'll use the named ids on Events: EventTypeMeetingId for the meeting-style events and EventTypeRemindId for the reminder. The values need to match the ones the literals stood for, so I still need to check how they are defined. Every test file that sets an event type needs the same update, not just this one. While I'm in this file I'll also remove the "008" from the header comment. A test still needs to check that the report renders an event created with the meeting type.